In EmoteContainer, the methods GetItemEntries and GetDefaultAssets use generic local names such as `list` and `itemDef2`. These say nothing about what the variables hold. That makes the methods harder to read and review, and `itemDef2` in particular looks like a leftover. I'd like the locals renamed so each one describes its role: the collected entries, the default assets being returned, and the emote definition looked up for a default slot. Behaviour must stay exactly the same. This is a readability cleanup only.

GetItemEntries builds a list of (name, GUID, description) tuples from every EmoteDef in Assets and returns it. GetDefaultAssets first clears IsDefault on every asset. It returns an empty list if DefaultEmoteSlots is null. Otherwise, for each slot it looks up the EmoteDef by the slot's GUID and logs an error if that def's Context is null. It then marks the def default and adds it to the result. The logic is fine. The problem is naming: `list` is used for the result in both methods, and `itemDef2` carries a numeric suffix even though the earlier loop's `itemDef` is out of scope there. A reader has to trace each variable to learn what it holds.

I'll rename purely locally. In GetItemEntries `list` becomes `entries`. In GetDefaultAssets `list` becomes `defaultAssets` and `itemDef2` becomes `defaultEmoteDef`. I'll leave the loop variable `itemDef` alone even though the type is EmoteDef. It is clear enough in context, and touching it widens the change for little gain. I won't restructure the methods either. Early-return handling, the error message, and the null-Context path, where the def is still marked default and added after logging, all stay as they are. Reworking that path would be a behavioural change, and this task is a rename.

These are method-local variables, so no callers or other files are affected. The signatures and the NoInlining attributes stay untouched. Existing tests should still pass: GetDefaultAssets returns an empty list when DefaultEmoteSlots is null, marks exactly the slot defs as default after clearing the rest, and GetItemEntries yields one tuple per asset. No new test is needed beyond confirming these still hold.